On the Rparved invoice form, three controls still carry the designer's default names: the "Arve number" label, the "Näita arvet" (show invoice) button and the "Prindi" (print) button are label1, button1 and button2. The code-behind and the UI tests that click these controls by name are hard to read this way, because nothing says which button previews and which prints. Give these three controls descriptive names in the same style as the rest of the form, with matching click handlers. The form should look and behave exactly as it does now.

The Rparved form mostly uses descriptive Estonian names: esimeneButton, viimaneButton, järgmineButton, kokkuLabel, arveNrTB, kuupLabel, kuupPicker, isikLabel, isikTB and arveEelvaade. Three controls stand out. label1 is the "Arve number" caption next to arveNrTB. button1 is "Näita arvet", and its handler button1_Click calls LooArve and then enables printing once arveEelvaade has a document. button2 is "Prindi", and its handler button2_Click rebuilds the page before printing. In Rparved_Load, button2.Enabled = false reads like a mystery unless you already know what button2 is.

I want the names to follow the pattern the form already has: a noun, then the control type. For the caption that gives arveNrLabel, which matches arveNrTB. For the buttons, the verb on each one gives näitaButton and prindiButton. Using the ä in näitaButton fits järgmineButton, which already has a non-ASCII letter, so the compiler and the designer clearly accept it. I could pick ASCII-only names instead, but that would break the convention the form already has.

A rename here is more than changing the field. For each control, the field declaration, the constructor call in InitializeComponent, the section comment, every property assignment, the Name string and the Controls.Add call all need the new name. The Name property matters because that is what tests and any lookup by name use. The event hookups must point to the renamed handlers, näitaButton_Click and prindiButton_Click. Those handlers live in the code-behind file, so their definitions need renaming there too. The same goes for the prindiButton.Enabled references in Rparved_Load and in the preview handler, or the build fails. Everything else stays as it is: Anchor, Location, Size, TabIndex, Text, UseVisualStyleBackColor and the order controls are added, so the layout and tab order don't change.

The resource file is one thing to watch. If the designer stored localized or serialized properties keyed by the old control names, those keys would go stale. The form appears to set its properties directly in code, but the .resx probably still needs a quick look. I also won't touch the other handlers or the LooArve logic. This is a naming change only.

The UI tests find controls by their Name string. They call Gui.Click(Open(), "button1"), click "button1" again after "järgmineButton", and use Gui.Find<Button>(rparved, "button2") to force-enable and click print. Because Name changes, those string literals must change to "näitaButton" and "prindiButton". A test that still used the old names would fail to find the control. That failure is actually useful: it proves the lookups go through the new names and not through some stale leftover.

Since the behaviour is meant to stay the same, the existing tests are the right check. The preview test should still produce the same rows in out_old.html. The next-invoice test should still show different pages for the first and second invoices. The print test should still either succeed or fail only inside ShowPrintDialog, and should still write the <b>118.00</b> total. If all three pass under the new names, the rename kept the wiring intact, though not that the print button starts disabled, since the print test force-enables it.